The report-generation files in LORLARIA.WordReport pull in namespaces they no longer use, some of them stale or not referenced by the project. This risks ambiguous-type errors and a broken build. The usings should be cleaned up so the project compiles reliably, with the same behavior.

This file imports WELMERIA.Office and WELMERIA.Enums, and I believe neither is needed any more. Other files in the project import namespaces like WELMERIA.TaskMacro, DbAccess and MIP.BLL, which probably no longer resolve. Short names like Paragraph, Table, TableCell and TableRow are the ones most at risk. Besides the OpenXml Wordprocessing types, other imported namespaces such as WELMERIA.MSWord or iTextSharp may define types with the same names. If so, the compiler reports them as ambiguous.

Rather than write every use out in full, I'll drop the unused usings and add explicit aliases to DocumentFormat.OpenXml.Wordprocessing for each conflicting type. I'll also add a using static on RptGeneration so its shared helpers resolve without qualification. I'll apply the same header across the sibling report files, adjusting it where a file already has an alias or doesn't need the static import. There is no runtime change, so the test is a clean build with no ambiguity errors, plus a generated report that matches the current output.